Replays do not show hand cards the way the recorded battle did. During a live match, each card in hand indicates whether it can be played and which frame effect it carries. In replay, those indicators are missing or out of date. Separately, when the record names a different card than the one the replay holds in a deck or reserved pile, usually a card in the opponent's hidden deck, the replay keeps its own card and disagrees with the record. Playback should match the recorded hand states and deck contents.

The replay battle manager already has step handlers that return a VfxBase. Another method ends by returning a tuple holding an InstantVfx built around a turn-face action. The receiver's CardInfo has no field for whether a hand card is playable or which frame it shows, so I am adding IsPlayable and a FrameEffectType that defaults to NONE. I am also mapping the recorder's snapshot step names (DeckInfo and others) onto the step kinds the replay handles. That lets the replay consume hand-state and deck snapshots. What remains is to apply them.

For the hand, I look each card up by index in the side's hand, chosen by IsSelf. If that fails, I fall back to the side's full card list, because a recorded index may no longer point into the current hand. I call ShowInHandFrameEffect only when both the card and its BattleCardView exist. The timing needs care. Some hand updates have to appear at once, and others only when the step's turn in the vfx queue comes. So I take an isImmediate flag. When it is set, I run the update and return NullVfx. Otherwise I wrap it in an InstantVfx. I copy cardInfoList before building the closure, because the caller probably reuses or clears that list before the queued vfx runs.

For decks and reserved cards, I only replace a card when the record gives a nonzero Id, that Id differs from the card's CardId, and the card has a SelfBattlePlayer. Replacement goes through the existing ReplaceReceivedCard with both flags false. That work is state only and happens right away, so the handler returns NullVfx. Tests should check three things. A deferred hand update must not touch the view until the queue runs it. An index missing from the hand must resolve through the full card list. A matching or zero Id must leave the deck card untouched.